When an item is deleted, the check for relationships that still point at it goes wrong after the first relationship it processes. Later checks in the same call run with the wrong parameters. They should each look up references to their own id, so blocking references are still reported and dangling related_id values get cleared.

Inside the loop over the rows of the union query, the code clears the shared cmdPars collection. It then re-adds @id with the relationship row's id, itemTocheckId, so that the UPDATE setting [RELATED_ID] to NULL can run. The old comment assumes the union query is finished with those parameters. Per the new comment, though, the same collection is reused for the union queries of later data-source ids. Those queries then run with @id bound to some relationship's id, and with any name parameters they needed missing. So they probably either fail or quietly find the wrong references, and a blocking relationship could go unnoticed.

The fix is to give the UPDATE its own InnovatorDBCommandParameterCollection holding only @id, and to leave cmdPars untouched. Resetting cmdPars after each row would also work, but it would be fragile. It would also need to know every parameter the outer query adds, which I'd have to confirm in the surrounding code. The else branch, which blocks the deletion, doesn't appear to use the parameters, but that is worth checking. A test should delete an item that is referenced through more than one data-source id, with a relationship-being-deleted row found under the first id. It should check that references under the later ids are still detected and that each related_id is cleared on the correct row.